The shell view's row builders have names that hide what they build. The quick-hits list uses a method called BuildNavItem even though it renders quick-hit rows, and the navigation rows come from XamlClosure_36.Build_2, a name that says nothing. The builders should be renamed to describe their output, with the shell's layout and behaviour left as they are.

Today the ItemsControl bound to "QuickHits" uses a FuncDataTemplate<QuickHit> that calls root.BuildNavItem(). That name wrongly suggests a navigation entry. The grouped navigation list's ItemsControl bound to "Items" uses a FuncDataTemplate<NavItem> that calls XamlClosure_36.Build_2(services). The nested class holds Build_1, which builds a group panel, and Build_2, which builds a single row. The numbered names are unclear and make the two ItemTemplates hard to tell apart.

I am renaming the code rather than moving it into new classes, so the change stays small. BuildNavItem becomes BuildQuickHitRow. XamlClosure_36 becomes NavBuilders, with Build_1 becoming BuildNavGroup and Build_2 becoming BuildNavRow. Both call sites in this file need updating, and so does the internal call from the group builder to the row builder. No behaviour changes: the rows still bind through the container's DataContext. I still need to search for any other references to the old names before building. A compile check is the main safeguard. A test only needs to confirm that the quick-hit and navigation lists still render rows.